The appliance home-automation form's log box takes a flag on every entry that decides whether to keep the earlier history. If it is false, that single entry wipes everything logged before it. Every place in this form already asks to keep the history, so the flag only adds noise and leaves a way to lose the log by accident. The log should always keep its history, with each new stamped line placed on top so the latest message shows first. Adding an entry should need nothing more than the message text.

Today UpdateLog(string Testo, bool Append) marshals itself onto the UI thread through UpdateLogDelegate when tbxLog.InvokeRequired. It then sets tbxLog.Text to a timestamp in "dd/MM/yyyy HH:mm:ss" format, " => ", and the message. Only when Append is true does it also add Environment.NewLine and the old contents. With false, the old text is thrown away. The callers here all pass true: the config buffer dump, the SETSTA and SETCONF confirmations, and the plain 0x00 acknowledgement that is logged only when impianto.RemoteConnection is false. The flag carries no real choice, and it still leaves open the path that replaces the log.

I could give Append a default of true. That would tidy the call sites but keep the destructive path, and the delegate would still carry a bool. Clearing the log is a separate action and, if anyone needs it, should look like one, not be a side effect of adding a line. So I am dropping the parameter. The method will always build the stamp, the message, a newline, and the existing text. I am also noting in a doc comment that it prepends. UpdateLogDelegate has to lose its bool, and the Invoke argument array has to shrink to the text alone, or the marshalled call will not match.

UpdateLog is public and the class implements IMqttManager. I still need to check whether that interface declares UpdateLog with the two-argument signature, and whether other forms or the MQTT code call it with false on purpose. Those places have to change in step, or the build breaks. The first entry in an empty box ends with a newline, just as it did before with Append true. A test should log two messages and check that the newer one comes first and the older one is kept. It should also make the call from a background thread, to confirm it still goes through Invoke.